The comments on the record-list reordering say the [DenkoDispSetup] RekidaiComment setting lists record "kinds" (種別). That is vague: the entries are actually comment abbreviations. The wording should say so, and a test should pin the listed order and the fallback.

UpdateRekidaiIniSetting only acts when the grid is one of rekidaiGrids. It keeps the rows whose comment appears in the RekidaiComment setting and puts them in the setting's order. When it is any other grid, or no row matches, it returns the original list. The doc comment calls the setting entries "種別", but what they match is the comment abbreviation held in the SYUBETU column. Someone writing the ini could misread that. I am rewording this comment and the matching summary on the form-side wrapper. I am not changing the logic, because the behaviour is already the one we want.

A test should prove the wording. I add comment masters 8102 'NR' and 8103 'AR' with record rows, then set RekidaiComment=AR,XX,GR. The screen should show AR first and then GR, and the unknown XX should be skipped. With only XX, nothing matches, so the original list comes back, probably in the comments' PRINTNO order (GR, then NR). Teardown must delete comments 8101 through 8103, and the test must reload the original settings file.